Native memory in the managed client is allocated and freed through several overlapping helpers: COMP_new.Cpp_New_Array, COMP_delete.CppDelete/CppDeleteArray, and Module1.csa/crz. Each buffer should be allocated and released through one consistent pair, so that pairing stays clear and matching mistakes get harder.

In this file the loop builds a _PROCESS_INFO with COMP_new.Cpp_New_Array sized by sizeof(_PROCESS_INFO). It copies up to 259 characters of the name into it and hands it to processInfoList.AddProcessInfo. If bAlreadyExists comes back true, the list did not take ownership, so the buffer is released with COMP_delete.CppDelete. The same object is freed elsewhere in the process-item destructor, which also uses CppDelete. I want the allocation to go through Module1.AllocZeroed and the early release through Module1.delete, matching what the rest of the project is moving to.

The choice of deallocator matters here. The same _PROCESS_INFO can be freed in two places: here, when the entry already exists, and later by the owning item, which switches to Module1.delete too. Keeping both sides on the same pair avoids mismatched frees. I am reusing delete rather than Module1.Free because the other C++-style objects in the project go that way, while Free is probably meant for csa-style buffers; that split still needs checking. The name copy probably relies on the buffer starting zeroed so the string stays terminated, and that is the behaviour AllocZeroed should keep. A test should add a duplicate process name and check that there is no double free or leak, and that a 259+ character name stays terminated.